GetSignedAngle in the Vector2 extensions returns an unwrapped difference that can reach nearly ±360. For vectors at 170° and -170° it gives -340 instead of 20. Callers expect the smallest signed turn from a to b, so the result should be wrapped to (-180, 180].

Right now GetSignedAngle subtracts Atan2 of a from Atan2 of b and converts the result to degrees. Each Atan2 lies in (-π, π], so the difference spans (-360, 360). The existing comment admits this. Whenever the two vectors sit on either side of the negative x axis, the sign and size are wrong for anyone who wants "how far and which way to rotate." I could add or subtract 360 by hand when the value falls out of range. Mathf.DeltaAngle already does that wrapping, though, so I'll convert both headings to degrees and pass them to it, a's angle first and b's second, which keeps the b-minus-a sign convention. I'll also rewrite the comment to describe the new range.

Some callers may have been compensating for the old range themselves. Those probably need a look. A test should build unit vectors at 170° and -170° and assert that the result is 20 within a small tolerance. That pins down both the wrap and the sign.